When a work item link is copied to the clipboard as HTML and its label contains non-ASCII characters such as "Nächtlich", the header offsets in the copied text appear not to match the UTF-8 byte positions. Pasting into rich-text targets may then cut or shift the link. The header should count UTF-8 bytes so the fragment it marks is exactly the anchor element.

ClipboardUtils.StringToHtmlObjectConverter builds the clipboard HTML format. That format puts StartFragment, EndFragment and EndHTML numbers in a header, and consumers read them as byte offsets into the UTF-8 payload. I suspect the converter measures these with string lengths, which count UTF-16 chars. An "ä" is one char but two bytes in UTF-8, so every offset after it would come up short. That still needs a check in the converter. The fix belongs there, and the offsets should be computed over Encoding.UTF8 byte counts. ASCII-only labels should give the same numbers as before.

The test I'm adding encodes the converter's output to UTF-8 and reads the numbers back from the header with regexes. It pins down two things. First, EndHTML must equal the total byte length. Second, decoding the bytes between StartFragment and EndFragment must return exactly the anchor: href, then two spaces, then class="link", then the label "Nächtlich 1". Because of this, the test also pins the exact markup the converter emits around the link, including the double space. The label holds only one two-byte character, which keeps the expected offsets simple while still exposing a char-versus-byte mismatch.